The feet-to-millimetre factor 304.8 is typed out by hand in many exporters: the sump, walls, skirts, dados and others. That is easy to mistype and easy to let drift between exporters. The conversion should come from one shared definition so every exporter uses the same scale.

The sump exporter multiplies BottomSlabThick by 304.8 to get millimetres. It also multiplies SlabTopElev by 304.8 and then divides by 1000.0 to write metres as a string. The same literal shows up across the wall, skirt, dado and sump exporters for thickness, height and axis offset. So the conversion lives in many separate copies. I want every millimetre conversion to go through one named scale, ExportUtils.MMSCALE. I need to confirm that ExportUtils defines it with exactly 304.8, and add it if it isn't there.

I'll keep the existing /1000.0 step in SlabTopElev rather than fold it into a metre constant. That keeps each edit a straight literal swap with the same result. The metre-scale 0.3048 factors used for elevations elsewhere stay as they are for now. A test should check that sump slab thickness and slab top elevation, and the rounded wall thickness and axis offset, come out the same as before. For example, 1 ft should still give 304.8 mm and 0.3048 m.